The borderless-window dragging handlers are named `xuiPanel1_MouseDown`, `xuiPanel1_MouseUp` and `xuiPanel1_MouseMove`, but they are wired to `panelRoot`. The names point to a control that the form no longer uses, which misleads anyone reading or debugging the drag-without-title logic. The handler names should match the panel they serve, and dragging should behave exactly as it does now.

Right now the constructor subscribes `panelRoot.MouseDown`, `MouseUp` and `MouseMove` to three methods carrying the `xuiPanel1_` prefix. Those methods live in the "Dragging w/o title" region. MouseDown starts a drag, but only when the left button is pressed inside `_dragRect`, and it records `_my`. MouseUp clears `_mdown` on a left-button release. MouseMove acts only while `_mdown` is set and the left button is held. The logic is fine. The names are the problem, because they follow the designer convention for a control called `xuiPanel1`, and nothing here refers to such a control any more.

I'll rename the three methods to `panelRoot_MouseDown`, `panelRoot_MouseUp` and `panelRoot_MouseMove` and update the three subscriptions to match. The method bodies stay untouched. I'm not moving to lambdas or a shared drag helper, because that would go beyond a naming cleanup. The handlers are private, so the only other thing to check is any leftover reference elsewhere in the project, such as a designer file that might still wire up the old names. The compiler would catch that. A manual check should confirm that dragging from inside `_dragRect` still moves the window and that releasing the left button stops it.